On Android, pages that show alerts through the shared dialog service get the generic cross-platform DialogService instead of DialogServiceDroid. Alerts should go through the Android dialog implementation when running on Android, while other platforms keep the default.

Today RegisterDependencies always registers DialogService as the IDialogService singleton. Both LoadingPage startup paths call it before anything resolves that interface. So anything resolved through DependencyContainer.Get<IDialogService> is the generic service, never the Android one. The fix is to register DialogServiceDroid as a singleton in DependencyDroid, which already registers the media, audio and keyboard services. RegisterDependencies then registers the default only when Get<IDialogService>() returns null. I could drop the default registration and make every platform supply its own. But it is probably relied on wherever no platform registers one, so a fallback is the smaller step. I still need to check that Get returns null for an unregistered type rather than throwing, and that DependencyDroid runs before RegisterDependencies on every Android startup path.

The Droid test currently builds DialogServiceDroid directly. It should resolve IDialogService from the container instead, so it shows that a page's call lands in the Android service and that DialogServiceDroid.HasOpenDialog becomes true. A check that non-Android startup still resolves DialogService would be worth adding.